Every test class in the test project carries its own private copy of the same little database helpers: run a parameterised statement, fill a table, read a single value. The copies have drifted apart. Some turn a null argument into a database null and some don't, and the names differ (Sql, Scalar, One). A fix made in one copy misses the others. I want one shared set of helpers that every test class uses, with the same parameter handling everywhere, so that tests read alike and behave alike. The tests must keep checking exactly what they check now.

Right now the departure tests define three private statics. Sql opens a connection, binds @p0, @p1 and so on (mapping null to DBNull.Value), and returns the count from ExecuteNonQuery. Rows fills a DataTable through a SqlDataAdapter but binds values as they are, so a null there is not mapped. One calls Rows and returns the first cell or null. The charter tests repeat the same Sql and Rows. The settings and system tests each have a Scalar that calls ExecuteScalar and does not map nulls either. That makes four near-copies with two different null behaviours, and that inconsistency is the real problem. Passing null to Rows would fail where passing it to Sql works.

I'll pull these into one public static class in the test namespace. It needs only two members. Sql runs the command with ExecuteScalar and returns the first column of the first row. Rows fills a table. Both map null to DBNull.Value. Each test file then brings them into scope with a using static, so call sites stay short and need no prefix.

Keeping a separate One next to Sql is tempting, but ExecuteScalar already covers both uses. For an INSERT, DELETE or UPDATE it returns null, and nothing in the departure tests that I can see reads Sql's row count, so losing the int return costs nothing. For a SELECT it returns the first cell, which is what One did. So Sql can replace One, and Scalar in the other classes. One name serves both writing and reading, which is the point of the cleanup. I should still grep the other test files for any caller that uses the old affected-row count before I drop it.

The edge cases are in how "nothing" and "NULL" differ. One returned null when there were no rows and DBNull.Value when a row held a database NULL. ExecuteScalar behaves the same way: null for an empty result, DBNull.Value for a NULL cell. So Assert.Null on the missing T803 and T804 balance rows still holds, and Assert.Equal(DBNull.Value, ...) on ct_BalanceNO for ticket 8800005 still holds. The re-sign test compares against checkIn ? "T821" : null. When no check-ticket row exists that is null from both old and new, so its meaning does not change. The polling loop for T805 calls .ToString() on the result, and it relied on the row existing before; that stays as it was. Also, One opened no connection explicitly and let the adapter do it, while ExecuteScalar needs conn.Open(), which the shared Sql keeps.

Beyond the departure file, the system tests keep their Count helper but route it through Sql. The settings tests replace every Scalar call with Sql. The charter tests drop their own Sql and Rows. Those classes keep whatever using directives they had, and leftover SqlClient usings are harmless. Other test files that are changing too probably hold more copies, and they need the same treatment. If any still declare a private Sql or Rows, I need to check for clashes with the imported names, since the class's own member would hide the import.

No new test is called for. The existing suites are the check. They should pass unchanged and assert the same database states: "已打单", "未发车", the 8000005 balance number, the seat-status strings, and the seeded 23:30 backup time. If any assertion changes result, that points to a behaviour difference between the old helper and ExecuteScalar that I missed.